Sorting names with the natural-order comparer crashes when a name has a long digit run, such as eleven nines, and can also throw on non-ASCII numerals. Names should sort by numeric value for digit runs of any length without throwing.

Right now each digit run in x and y goes through int.Parse, and the two ints are compared. The existing comment names the failures. A run past int.MaxValue throws OverflowException. The run boundaries probably come from char.IsNumber, which accepts numerals that int.Parse may reject, so those can throw as well. Moving to long.Parse or a big-integer parse would only push the limit further out, and it probably still would not accept every character char.IsNumber lets through. So I will stop parsing and compare the digit strings directly. I strip leading zeros with TrimStart('0'). A longer remaining run is the larger number. When the lengths match, string.CompareOrdinal orders ASCII digits by value.

Behaviour that must stay the same: "01" and "1" still compare equal, as the comment says. A run of all zeros trims to an empty string on both sides, so "0" and "000" also compare equal. Non-ASCII numerals no longer throw, but ordinal order between different scripts is only an approximation. Tests should check that eleven nines sort after a shorter number, that two long runs of equal length compare correctly, that zero-padded and all-zero runs compare equal, and that non-ASCII numerals do not throw.